In PairHeadMover's randomized start placement, the position code reaches the transform through a redundant double lookup, transform.transform. It works, but it is noisy and inconsistent with the rotation line beside it. The positioning should read cleanly while keeping the same placement behaviour.

Right now the randomized setup has three outcomes. With about 70% odds the object goes to x=2 or x=-2, split evenly. Otherwise its y rotation is set to 90 and x is set to 0. Each position write reads the position through transform.transform, makes a copy, changes x and assigns it back. Component.transform on a Transform returns that same Transform, so the extra hop does nothing except add an accessor call and confuse readers. The rotation line in the same block already uses this.transform directly.

I'll use plain transform for the reads and writes and keep the copy, modify, assign pattern. That pattern is required, because position is a struct property and x can't be set on it in place. Behaviour should stay identical. Any test would just check that the x lands on 2, -2 or 0 under each branch and that y and z are preserved. The same doubled lookup may also appear in other movers and is worth a quick search.